Game statics (map data, current map, coins, gems, XP and level, star counts, language, tutorial progress, upgrade flags) outlive each test, so every test class resets its own hand-picked list. One missed field makes results depend on test order. Every test should start as a fresh game launch without per-class resets.

Right now the WaveTests constructor seeds Random with 3 and also sets Pause.sceneIndex, SelectMapMenu.CurrentMap and MapsData.MapsD to three empty MapsInfo entries. The map-totals test also clears StarSystem.StarCounts itself. ProgressTests, MatchFlowTests, EconomyTests and UpgradeTests do the same with other statics. MenuSettingsTests and TutorialTests even use reflection to reach private static events and fields. Each list covers only what its author thought of. Extending those lists would keep the same gap, so I want the shared launch setup, probably in World, to put every static back to its declared value before each test. Then these per-class resets can go.

Only test-specific setup stays, such as the Random.InitState(3) seed here and ProgressTests' TutorialSave flag. The reset has to restore declared initializers rather than zeroing everything. CurrentLevel starts at 1, and MapsD is probably a three-entry array. It also has to clear private static event handlers such as OnLanguageUpdate. The tests should show that a static dirtied in one test is back to its declared value in the next, whatever the order, and that the map totals still count each kill once with StarCounts left fresh.